The file-transfer code in the visual components has single-use temporary variables that only hold a value for one call, such as a device's data folder path passed straight into a folder copy or move. This adds noise without meaning. Inline them so the code reads more directly, with no change in behaviour.

CopyToDevice and MoveToDevice each read device.DataFolderPath into a local deviceDataFolder and then pass it straight to CopyToFolder or MoveToFolder. The local has no other use: it is not logged, checked or reused. The same pattern shows up in the related transfer handlers, where a pcDataFolder local is filled from GetPCDataFolder. The rename and delete code has the same thing with a message string built only for MessageBox.Show, and with redundant ToString calls on Text properties. I will pass the expression directly into the call.

Behaviour must stay identical. The property is still read exactly once, at the same point, before the call, so evaluation order does not change. Null or missing folders are still handled inside CopyToFolder, which keeps its prompt to create a missing folder. There is no new logic, so no new test is needed. Existing transfer tests, if any, should keep passing, and a quick manual copy and move to a device would confirm it.